This user/login helper has small readability problems. The local in `isLogin` is misspelled as "reslut". A `using` alias for an MD5 helper is probably never used. One method keeps a temporary encoding variable only to return a UTF-8 string. The file should read cleanly, with no change in behaviour for callers.

`isLogin` starts a flag at false. It reads the login cookie info and checks whether the user ID is signed up in the session state. If so, it asks `UserCenter.IsLogin` with the GUID and user ID, and sets the flag to true when that passes. The logic is fine, but the variable is spelled "reslut", so I rename it to `result` in its declaration, assignment and return. The top of the file also aliases `exp` to `Selnotec.PMethod.SafeEncrypt.MD5`. That alias looks unused, but before I drop it I need to search this file for any remaining `exp.` reference, or the build breaks.

Further down, a method writes bytes through a crypto stream, flushes the final block, and then returns `ms.ToArray()` decoded as UTF-8 through a local `encoding` variable. I return `System.Text.Encoding.UTF8.GetString(...)` directly instead. It is the same call on the same bytes, and the surrounding try/catch still applies. None of this changes any public signature, so no callers need updating. Existing tests should pass unchanged. Useful checks are that `isLogin` returns true only when both the session check and `UserCenter.IsLogin` pass, and that the decode method round-trips a UTF-8 string exactly as before.